The surface offset dialog opens without being tied to its surface offset manager. Distance, move, maximum offset and geometry type edits never reach the manager. Changes made on the native side never show in the dialog. The reselect, scale, flip, single flip and cycle-next buttons do nothing. The dialog should read and set the manager's own values in both directions and run its actions, as the other surface dialogs do. Closing it must still leave no observers attached.

Today `CreateViewHandle54Controller` opens the view with `OpenController(..., null)`. No view model is built for the offset manager. `SurfaceOffsetManagerViewModel` has no constructor that takes an `ISurfaceOffsetManager*`, and neither do its bases. On top of that, `InteropViewModelBase2.Value` is a plain auto-property, so a geometry type chosen in the UI lives only in managed memory. I want the offset dialog wired like the others: pass a factory that builds the view model from the manager pointer.

That means constructors all the way down. `SurfaceOffsetViewModelBase` keeps a `NativeSurfaceOffsetManagerHandle` and registers an observer on `manager->Model`, so a native change raises PropertyChanged for all properties. The geometry type value gets the same treatment through `NativeEditableGeometryHandle5` and an observer on its own model. The top-level constructor builds the editable bool, double, string and geometry type view models from the manager's getters. It also builds the five commands, each of which calls the matching native method. `Value` on the geometry type becomes a pass-through that casts the enum to and from int. Each handle allocates a small block holding the host pointer, and the host object stays the host's.

The test should pin down four things:
- Setting `OffsetDistance` to 1.25 reads back from the manager.
- Choosing `Sheet` stores 1.
- A native `SetValue("0.8")` on the maximum positive offset raises "Value" on the managed side.
- `CycleNextCommand` records `CycleNext` as the last selection.

Because this view model adds observers, I'll also add the offset manager to `CloseDetachesEveryObserverItAttached`. That confirms `Close` detaches the manager-level observer and the nested geometry type observer.